Today a user can be signed in just by putting both UserId and Password in the query string of /Primary/. LoginUserAndGetSessionId likewise takes the password from the URL. Passwords should not travel in URLs that end up in history and logs. A UserId in the query should still work, but the password must come from a posted form. The tests need to pin down both behaviours.

The theory row for "/Primary/?UserId=user@example.com&Password=user123" currently expects a successful sign-in. NamedSessionSignsInLikeSessionId gets its session from a GET to LoginUserAndGetSessionId with the password in the query. Once the server reads the password only from the posted form, that row must expect false. The wrong-password row stays false, and the Guest and folderid rows keep expecting true. The sign-in path must not be lost, so I add a fact. It POSTs to /Primary/?UserId=user@example.com with Password=user123 as form content, checks that the response contains Site.RootPage, and checks that a later GET of /Primary/ is not sent to login. That shows the cookie really holds.

Several test files fetch sessions the old way. Rather than build form posts in each one, I put a LoginForSession(user, password) helper on Site. It sends userId in the query and password in the form, and I switch every caller to it, including this NamedSession test. The same pass probably also stops the forms-auth ticket from carrying the password. That is why a mobile test checks that the session cookie appears and later pages still work.